Two lookup methods in the document echo info data access class put the query result in a local variable named `info` and then return that variable on the next line. This adds noise for no gain. The methods should return the query result directly, and their behaviour must not change.

The first lookup method unpacks an id and a user id from `ids`. `FindIncludingAttributes(string filePath)` takes a file path. Both build a query on `dbSet` with `Include(x => x.NdDocumentEchoInfoEntity.ProfileAttributes)`, call `SingleOrDefault` on the local file name (and, in the first method, the user id), store the entity in `info`, and return it straight away. The variable is never read, logged or checked for null, so it only adds a line. I'll return the expression directly and leave the predicates, the include path and the `SingleOrDefault` semantics exactly as they are. That means no match still returns null, and more than one match still throws.

I'm keeping `SingleOrDefault` rather than moving to `FirstOrDefault`. That switch would quietly hide duplicate rows, which this cleanup should not do. The stray inner braces in the first method could also go, but I'm leaving them untouched to keep this edit minimal. No callers need changes. Existing tests for these lookups should still pass unchanged. If any are missing, a test should confirm that the attributes are loaded and that null is returned when nothing matches.